Several client API getters in this file put the reply model into a local variable and then return that variable straight away. The names add nothing, and the pattern clutters code that is otherwise one call and one return. This is part of a wider tidy-up across the client and service code. I want these getters to return the reply model directly. What callers receive must not change, and that includes cases where the model is null.

The methods in question are the volume-info getter, GetDateTimeFormat, GetSystemDate, GetSystemTime and GetBrightness. Each one calls ReqClient.SendAndReceive, takes the model with msg.GetNngModel<T>()!, stores it in a local such as ret, dateTimeFormat, systemDate, systemTime or data, and then returns that local. The local is written once and read once, so it serves no purpose.

The fix is to return the GetNngModel expression directly and drop each local. I keep the null-forgiving ! exactly where it is. The existing comment above the volume-info return says the value can be null at runtime and that ! only silences the compiler warning. Removing the operator, or adding a null check, would be a separate behavioural decision. It would also bring in warnings or exceptions that this tidy-up should not introduce.

GetSystemDate, GetSystemTime and GetBrightness declare nullable return types and GetDateTimeFormat does not. That mismatch is odd, but I leave the signatures alone, because changing them would touch callers. GetSystemDate has a stray whitespace-only line before its closing brace; I leave it in place, since removing it only affects layout. Most of the other files in this tidy-up follow the same shape: inline the local and keep any ! or .StringValue dereference as it was.

There is no new behaviour, so the tests I care about are the existing ones for these getters. They should still pass unchanged, and they should cover a null reply passing through as null.